When a spend fails because the player doesn't have enough coins, gems, tickets or keys, nothing visible happens. The shortage only goes to the log, and the doc comment says there is no store to buy from in this build. That is no longer true. When the caller asks for a not-enough alert, the store's panel should open on the currency that fell short and the amount missing, the way the order screen does when coins run out. Quick-sell short of gems is one example.

Right now SpendCurrency in GameController switches on the type, asks UserDataService whether the spend is possible and spends if so. On failure with notEnoughAlert it only calls LogWarning, then hands the result to the callback. Callers get false back, and the player never learns why. I want the failure branch to also call ShowIapPanel with the currency and the shortfall, matching OrderViewModel.OnNotEnoughCoin. I'll check that ShowIapPanel's signature takes a type and an amount. To get the shortfall, each case records amount minus the matching UserData balance (UserCoin, UserGem, UserTicket, UserKey) before spending. The success test stays on the CanSpend methods, because they may apply rules beyond a plain comparison.

The enum has two aliases each for coin and gem (Coin/CURRENCY_COIN, Gem/CURRENCY_GEM). The panel probably expects one form, so I'll normalize type to the CURRENCY_ variant inside those cases. That also changes the warning text, so it reads "Not enough CURRENCY_GEM". The callback still fires after the alert, and with notEnoughAlert false nothing opens. One thing to watch: if CanSpend refuses even though the balance covers the amount, the missing value could be zero or negative. A test should cover quick-sell costing 5 gems when the player holds 1. It should assert the "Not enough CURRENCY_GEM to spend 5" warning and that IapPanelView appears, with 4 as the amount missing.